When a second PlayManager appears, for example after a scene reload, it still runs its full initialisation before it notices it is a duplicate and removes itself. A duplicate should do no setup work, as the other managers now behave. The five-bullet shot should also play its shot sound without the staggered delay argument.

Right now Awake calls Init first and only then compares this against SingletonMonoBehaviour<PlayManager>.Instance. So a duplicate rebuilds whatever Init sets up and then destroys itself, which is wasted work and may touch shared state. The fix is to do the Instance check first, return early on Destroy(this), and call Init only for the surviving instance before DontDestroyOnLoad. SkillManager and TimeManager get the same reordering, so PlayManager follows that pattern rather than adding a separate guard inside Init. A test should confirm that a second PlayManager leaves the first one's state untouched.

In the multi-shot branch, the loop passes i * 0.1f as a second argument to PlaySE("se_shot"). I'm dropping that argument so the call is just PlaySE("se_shot"). This probably goes with AudioManager changes elsewhere in this update, but I still need to look at how PlaySE handles a delay. All five shot sounds now start in the same frame instead of being spaced out. I also need to check that AudioManager copes with several sounds at once, and a test should count five se_shot plays.